The generated routines no longer build against the current memory and register-file API. The 128-bit loads and stores use the wrong vector element type, so each quadword stack restore in these functions fails to compile. This blocks every routine that saves and reloads full 128-bit registers. I want these routines to compile again while still moving all 128 bits unchanged between guest memory and the register file. The bit pattern of each restored register must be exactly what was saved, so guest behaviour stays the same.

In this routine's epilogue, registers 16 through 21 are reloaded from the frame at offsets 96 down to 16 from register 29. Then register 31 is read back and the stack pointer is moved up by 112. Each reload stores the result of `Ps2Memory.Read128` in a `Vector128<byte>` local and hands that local to `ctx->SetVec`. Judging by the neighbouring files, `Read128` and `GetVec` probably return `Vector128<uint>` now. C# has no implicit or explicit conversion between `Vector128<T>` types that differ only in element type. That means the assignment fails to compile, and so do the old `(Vector128<ulong>)` casts elsewhere.

I could retype every local as `Vector128<uint>`. I would rather keep the locals as `Vector128<byte>` and reinterpret each value with `.As<uint, byte>()`. That is a pure bit reinterpretation: no lanes are converted and no bytes are reordered. It keeps the edit to one expression per load, and the rest of the generated pattern stays uniform across files. The `SetVec` calls, the offsets, the order of the loads, the `Read64` of register 31 and the +112 frame release all stay exactly as they are.

Other files need matching fixes. One has more reloads of the same kind, and in it register 16 is reloaded early under a flag. Where code casts with `(Vector128<ulong>)`, the cast has to go so the value passes straight through. The class declarations have to become `partial`, or `unsafe partial`, so the many generated files merge into one `RecompiledFunctions`. I still need to check the files I haven't touched for the same patterns. A test should save a register with distinct values in all four 32-bit lanes, run a save-and-restore routine, and confirm that every lane comes back bit-identical.